The model class ending with ROWID carries no values for filtering or operating on records. It has no operation type, active flag, client/branch/terminal codes, buy/sell side, PAN/GIR, cheque or receipt numbers, date ranges, or ignore/consider options. Callers therefore cannot send these criteria through the service contract, and the class should accept them.

Right now the class is a plain DataContract with string properties that ends at ROWID. Anything not declared as a [DataMember] is not carried across the service boundary. The screens or procedures that need an operation mode, an active flag, client, branch and terminal codes, a buy/sell indicator, PAN/GIR, old cheque and receipt numbers, transaction and creation date windows, and the institution, set and sub-broker switches have no place to put those values. I'm adding them as auto-properties marked [DataMember], following the existing pattern, instead of making a separate criteria class. That keeps the contract flat and matches how sibling models are being extended in the same change.

I'm giving the dates type DateTime and the switches type int, matching conventions elsewhere such as tplusreceiptdate and tnSpecialvallan. A non-nullable DateTime defaults to MinValue when the caller omits it, so the consuming code probably needs a look to treat that as "no filter". Service and data-layer code that reads these fields still needs updating. A serialization round-trip test should confirm the new members survive and the defaults behave.